The provider search calls do not reliably carry the session cookie. The cookie is flattened to text and reparsed, so its value or attributes can be mangled or rejected. Both provider search calls should send the session cookie exactly as it was received, so authenticated searches keep working.

Both provider search methods build the target URL from `_config.ProviderSearchUri` via `EnvManager.Instance.GetBelvenexUrlForPath`. They then call `_cookieContainer.SetCookies(providerSearchUrl, sessionCookie.ToString())`. `sessionCookie` is probably a `System.Net.Cookie`. `ToString()` gives a request-style "name=value" string, but `SetCookies` parses its input as a Set-Cookie header. Anything the cookie object carries (path, domain, expiry, secure, HttpOnly) is dropped and re-derived from the URL. A value containing a comma or other separator can be split into several cookies or make the parse throw. Non-default cookie versions serialize with `$Version`/`$Path` tokens that the parser does not expect.

I'll hand the object over directly with `_cookieContainer.Add(providerSearchUrl, sessionCookie)` in both places, so nothing goes through a string round trip. One edge case is that `Add` checks the cookie's domain and path against the URI and can throw `CookieException` on a mismatch. I still need to check where the cookie is issued, to confirm it matches the Belvenex host. A test should send a session cookie whose value contains a comma and that has a non-root path, and assert the request's Cookie header holds it unchanged.